The resource gate menu cannot finish a gate. Players can drop resources into it and watch the list of required resources fill up, but pressing the upgrade button does nothing, so a gate can never be completed from the menu. Pressing the button should ask the server to complete the gate, and the menu should show the result right away. The required-resources list should also stay current whenever the player moves items between their own inventory and the gate's input inventory.

At present, TryUpgrade in ResourceGateUI has an empty body. CreateView finds the inventories, the resource list text, the panel and the dropbox, but it never looks up the upgrade button, and the setup code hooks only the dropbox's enter and exit callbacks. So the button in the scene is connected to nothing. Also, moving items between slots does not refresh upgradeResourceList, so the count can lag behind what was actually deposited.

My plan is to have CreateView look up the "UpgradeButton" part as a ProductionTerminalUpgradeButton and keep it in mouseUpgradeButton. Setup then gives it TryUpgrade as its click callback. TryUpgrade sends a CompleteResourceGateAction to the server with this machine's instanceId, the same client-to-server path other machine actions probably use, and then calls HardRefresh. Sending a message keeps the server as the authority, which is better than having the menu complete the gate locally. It also means that when resources are short the button does nothing and the menu just redraws. For the inventory, I register HardRefresh on every slot of playerInventoryUI and inputInventoryUI through SetSlotCallback at index i + 100. That offset is probably the callback range set aside for these hooks, so I should check it against how gridComponent numbers its slot callbacks. I should also update the CreateView summary to mention the button.

The test in MachineJobTests needs to open the menu, deposit parts by clicking, and check the text, for example "Copper Wire: 4/10" and "10/10". It should click the button while short and confirm the gate is not marked done. It should click again once everything is filled and confirm the done object becomes active. Finally it should confirm that CompleteGate on a fresh CompleteResourceGateInfo still returns true.